The comments in this RPL_I02 message class give the wrong order for SFT and UAC. They say both come after DSC. For v2.5, the parser actually takes SFT right after MSH, before MSA. The parse note and the GetER7 summary should describe the real order. That matters because anyone relying on them for round-trip behaviour is misled.

In the v2.5 branch of ConsumeTextSegments, the order is clear. SFT is popped first with PopSegmentParseAndCheckRequiredArray, then MSA with the required check, then the PROVIDER groups. The comment above that code still claims SFT and UAC are read after DSC. The GetER7 summary likewise lists SFT and UAC after DSC. These notes have simply gone stale.

I will correct the text, not the code. Moving the pop after DSC would change which text segments SFT can consume. That would break messages that currently parse.

The GetER7 summary becomes MSH, SFT, UAC, MSA, PROVIDER, NTE, DSP, DSC, then Z segments. Before I commit to that, I still need to check that the GetER7 body really emits that order. I also need to find where UAC is read for the later versions. The sentence saying the writer ignores options.Version stays unchanged.

The sibling message classes carry the same wording and get matching edits, so the whole family reads consistently. A test should parse a v2.5 RPL_I02 message with SFT placed between MSH and MSA. It should assert that SFT and MSA are populated, and that GetER7 writes them back in that order.